In the new-player red envelope case of RedEnvelopeUI, the local that holds the hand's RectTransform size is called `temp`, which hides what the offset below uses it for. The name should say what the value is, with behaviour left exactly as it is.

In the case 1 branch, the code reads the shared hand's sizeDelta into a local named `temp`. It activates the hand, parents it under this pop-up and moves it to the open button. It then adds the x of that value and the negated y to localPosition, so the hand sits down and to the right by its own size. The name `temp` says nothing about the value, so a reader has to trace back to see that the offset is the hand's size. The same vague naming turns up in nearby scripts (tempV2, tempV, tG, pV), and those are probably getting the same kind of renaming.

I am renaming the local to handSize and using it in the offset line. That is enough. I am not folding the sizeDelta read into the offset expression, because the read comes before SetActive and re-parenting, and moving it could change the value read. Nothing else should change, so there is no new behaviour to test. A check only needs to confirm the hand still lands at the same offset from openREBtn.